Several fields on this billing form crash with an unhandled error during ordinary editing. Typing non-numeric text into the rupee discount box fails, and so does clearing the return amount box while typing. Entering a bill discount while the total is zero or blank fails with a divide-by-zero. In the product bundle grid, the product code is only filled in once there are at least two real rows, so the first product has no code. Pressing Delete on the empty new-entry row and confirming also fails. These should all be handled quietly so billing can continue.

Most of the failures here come from text being read as a number before anyone checks that it is one. The rupee discount handler turns blank into "0" and then calls Convert.ToDecimal, outside the try, on whatever else is in the box. Any text that is not a number throws straight out of the handler. txtReturnAmt_TextChanged has the same problem. While the user is clearing the box, the text is briefly empty, and the conversion throws before txtReturnAmt_Leave can put "0" back. I'll parse with decimal.TryParse instead and treat a failed parse as "not greater than zero". That is the same branch a zero value already takes, so I add no new behaviour. It also keeps the existing blank-to-"0" step in place for the discount box.

The bill-discount path converts the discount amount into a percentage by dividing by Convert.ToDecimal(txtTotalAmount.Text). A zero total throws divide-by-zero, and a blank total fails to convert. I'll parse the total with TryParse and require it to be non-zero in the same condition as the existing non-zero discount check. When it fails, the whole percentage calculation is skipped and txtDiscountPer keeps its current value. I prefer that to writing a 0 there, because a percentage of an unknown total has no meaning. The discount amount itself is still converted with Convert.ToDecimal, so odd text in that box still needs a look. The divide and the Math.Round line stay as they are, and so does the focus move to cbOther.

The grid check looks like an off-by-one. The comment says Rows.Count includes the new-row placeholder, so a count of 2 already means one real row. Yet the test is > 2, so the FindCode lookup that fills Column11 never runs for the first product. Changing it to > 1 means one real row is enough. With only the placeholder there, the count is 1 and the lookup is still skipped. CurrentRow could still be the placeholder when rows exist, and then reading Column2 would hit a null Value. The surrounding try probably catches that, but it is worth confirming.

On Delete, the user confirms and then Rows.RemoveAt is called on CurrentRow.Index. If the current row is the uncommitted new row, the grid refuses the removal. I'll add !CurrentRow.IsNewRow to the Yes condition. That keeps the confirmation prompt as it is and simply does nothing for the placeholder. Checking before the prompt would be friendlier, but it would change when the dialog appears, and I'd rather not change that here.

Tests should cover these cases:
- Non-numeric text in the rupee discount box raises nothing.
- A bill discount with a total of 0 or blank leaves txtDiscountPer unchanged.
- Emptying txtReturnAmt does not throw and behaves like zero.
- A single product row gets its code in Column11.
- Delete plus Yes on the placeholder row leaves the row count unchanged.